The same invariant-culture float parsing is written out as a separate inline lambda in several places: the battle time tuning loader and the field and array parsing helpers. They must all stay identical so that data files using a decimal point parse the same way on every device language. Today that depends on keeping the copies in sync by hand. I want one shared parsing rule that every float reader uses.

In BattleTimeTuning the float TryParse is a lambda that calls float.TryParse with NumberStyles.Float plus AllowThousands and CultureInfo.InvariantCulture. The same lambda, written against Single.TryParse, shows up twice in UtilsParse: once in the System.Single case of the field parser and once in the float branch of the array parser. Each one is correct today, but if someone edits one copy and not the others, the culture handling drifts. Then a device set to a comma-decimal locale could read tuning values differently from other data.

UtilsParse already exposes StringTryParse, which BattleTimeTuning passes as a method group. So I will add a public static float parser next to it, with the same signature and the same styles and culture. Then the three call sites can pass it by name. I'll add a short comment saying why the culture is fixed. The behaviour must stay byte-for-byte the same. A test should check that "1.5" parses to 1.5, that "1,000.5" is accepted because of AllowThousands, and that the results hold with the current culture set to something like de-DE.